The Minnesota 1041 form controls, including IXTEVELForm2, DORTERIOM2X and DORTERIOForm15, still live in the old NorsaVo.ZentaNex.DORTERIO namespace. They need to move to NorsaVo.ZentaNex.OLTSTMN1041 so the namespace matches the Minnesota 1041 module they belong to.

The scratchpad and override ("ow") images on the editor buttons are referenced inconsistently. Some files point at NorsaVo.ZentaNex.DORTERIO.IXTEVELResource and others at NorsaVo.ZentaNex.IXTEVELResource, so a namespace move breaks the build. After the move the forms should compile and show the same button images as before.

Each Minnesota 1041 control declares itself in NorsaVo.ZentaNex.DORTERIO. Its InitializeComponent setup assigns editor button images through fully qualified paths such as global::NorsaVo.ZentaNex.DORTERIO.IXTEVELResource.scratchpad and .ow. The M2X tax control differs: it uses global::NorsaVo.ZentaNex.IXTEVELResource, with no DORTERIO segment. So the same resource class is named two ways across the module. Hard-coded global paths tie every image assignment to one namespace layout, and that is what makes renaming the namespace fragile.

The plan is to change the namespace declaration in every file of the module to NorsaVo.ZentaNex.OLTSTMN1041. That covers the form control files, the partial class files for IXTEVELForm2 and DORTERIOM2X, DORTERIOForm15 and the smaller helper files. Partial classes matter most here. If one part of IXTEVELForm2 or DORTERIOM2X stays in the old namespace, the compiler treats it as a separate class, and fields or event handlers split across the parts stop resolving. Every part has to move together.

For the images, I could rewrite each global:: path to the new fully qualified name. I would rather drop the qualification and write IXTEVELResource.scratchpad and IXTEVELResource.ow. C# resolves an unqualified name by walking from the current namespace outward through NorsaVo.ZentaNex and NorsaVo. So the reference works whether the resource class sits in OLTSTMN1041 or higher up. That also removes the inconsistency between the two forms used today. Fully qualified paths would just repeat the same brittleness under a new name.

One edge case is where IXTEVELResource itself ends up. If it stays in NorsaVo.ZentaNex.DORTERIO, the unqualified lookup from OLTSTMN1041 will not find it. So the resource class probably has to move with the forms, or already sits in NorsaVo.ZentaNex. Its ResourceManager base name is a string tied to the embedded manifest name, and that still needs a look. A mismatch there would compile fine and only fail at run time when the images load. The form designer may also re-emit global:: paths the next time a form is saved; that is harmless as long as they point at the right place.

Beyond these files, I still need to check for anything else that names NorsaVo.ZentaNex.DORTERIO: using directives in other projects, factories or configuration that build these controls from type-name strings, and .resx files keyed to the old type names. While I am in the M2X tax control, I will also drop its using of Infragistics.Win.UltraWinMaskedEdit.Util. That file appears not to need it, so the compiler will confirm whether it can go.

For testing, a full build catches most problems, especially split partial classes and missing resource references. Beyond that, a test should create IXTEVELForm2 and DORTERIOM2X and check that the editor buttons keyed "SCRATCH", and the override buttons, get non-null Appearance.Image values. That confirms the resource manager still finds its embedded images. If any code loads these controls by fully qualified type name, a test should resolve OLTSTMN1041 type names to make sure the rename reached those lookups too.